The customer-receivables repository repeats two small pieces of logic in several places. One is the overdue-balance rule: sum the positive per-document balances whose due date falls before a cutoff. The other splits a comma-separated list of codes into a list, treating an empty input as "no filter". Because the copies are written separately, they can drift apart, so one screen could report overdue receivables differently from another. I want each rule defined once in this repository and used everywhere it applies. Results must stay exactly the same as they are today.

Today the overdue rule is written inline twice. One copy is in the method that returns either the full balance or the overdue part, depending on `pasado`. It computes `vencidoAntesDe` as today minus `diasVencimiento` and sums the entries of `saldos` where `Saldo > 0 && Vence < vencidoAntesDe`. The other copy fills `CarteraVencida` in the credit summary, where `vencidoAntesDe` already exists as a local. Both copies use the same predicate, a strict `<` on the due date and a positive balance only. Nothing enforces that they stay the same, though, and that is the risk.

The list parsing has the same problem. The long reporting method declares a local static function `Lista` that trims the entries, drops empty ones, and returns null for blank input. `GetSaldoCarteraTerDoc` repeats the same split with a ternary that falls back to the CxC accounts from `CuentaRepositoryEF`. I plan to move `Lista` up to a private static member of the class, next to the document-balance helper. Then `GetSaldoCarteraTerDoc` can write `Lista(cuentas) ?? GetCtasPorTipo(...)`, and the reporting method keeps its existing calls with no change. I could leave `Lista` local and copy it again, but that is the duplication I'm trying to remove. Moving it to class scope costs nothing, because it captures nothing.

For the overdue part, I add a private static `Vencido(saldos, vencidoAntesDe)`. It takes the list of (Saldo, Vence) tuples that `SaldosCXCPorDocumento` returns, plus the cutoff, and both call sites pass those. The caller still computes the cutoff, which keeps the `diasVencimiento` arithmetic where it is. It also means the summary method can reuse its own `vencidoAntesDe`. I leave the `pasado` branch alone. It sums every balance, including negative ones, and folding that into the helper would change its meaning.

There are edge cases to keep in mind. Null versus empty matters for `Lista`. The reporting method treats null `ters`, `ccos` and so on as "no filter", and for `ctas` it falls back to an empty list. `GetSaldoCarteraTerDoc` must still fall back to the CxC accounts when the input is blank or whitespace, but not when it contains only commas. Before, a string of only commas produced an empty list, not the fallback. `Lista` returns null only for null or whitespace input, so ",," still gives an empty list, which matches the old ternary. The tuple type in the helper's signature has to match the element type of `saldos` exactly, or the calls won't compile. I should check that when I build.

Tests should pin the overdue rule. A document due exactly on the cutoff date is not overdue. Negative and zero balances are excluded. The two entry points give the same overdue figure for the same customer and day count. For `Lista`, the tests should cover null, blank, a string of only commas, and spaces around codes. For `GetSaldoCarteraTerDoc`, a blank `cuentas` should still query the CxC accounts.